The loop-count validation rule crashes when a user types something that is not a whole number, such as letters or a pasted value. Such input should fail validation and show the rule's usual error message, so the user can correct it and the app does not throw.

Right now Validate starts resultNum at 2 and, when value is not null, calls int.Parse on value.ToString(). The comment there already admits it throws on text that is not a whole number. That exception escapes the validation rule instead of producing a failed ValidationResult. The input can be anything the user types or pastes. I could wrap int.Parse in a try/catch. Using int.TryParse in the same condition is simpler, though, and it fits the TryParse changes I am making to the loop text box handlers elsewhere. When parsing fails, I return a failed result with ErrorMessage at once, before the range check runs.

Null still falls back to 2 and passes, and numeric text still goes through the existing check: "1" and "0" fail, "2" passes. An empty string will now fail with ErrorMessage instead of throwing. I should confirm that this suits how the binding treats a cleared box. Tests should cover null, "abc", "", "1", and "2". They should also cover a value too large for an int, which TryParse rejects.